The main screen has no start screen and the day counter runs one day per battle. At game start, after losing a battle, and after the final boss, the player should see a start screen. Its button starts a fresh run but keeps earned achievements. After the tutorial, battles should come every four days. The 26 generated enemies end on day 100, where the ending panel opens. Every judgment segment after that should still have its battle.

Right now `Start` on the main screen only calls `刷新界面`, and `进入战斗` simply increments `当前天数` before loading the battle scene. Nothing shows a start screen, so a failed battle just drops the player back on the main screen mid-run. Nothing brings up the ending panel on day 100 either. I'll add a `开始界面` reference and show it whenever `人物属性.菜单控制` is 0. The player data already signals the "fresh start" state through that field, so I'm reusing it rather than adding a new flag. The button handler saves first, so achievements just earned are persisted. It then sets `菜单控制` to 1, calls `初始化玩家`, and hides both the start and ending panels. I'm assuming `初始化玩家` reads the saved achievements back, which still needs a look.

For the day pacing, days 0 and 1 still advance by one for the tutorial. From day 2 on, the day rounds down to a multiple of 4 and adds 4. That yields battle days 1, 4, 8, …, 100, which is 26 battles. Rounding rather than a plain +4 keeps the schedule aligned even if the day lands off a multiple of 4. After the ending choice, judgment continues from 100 to 104. Tests should pin down the exact sequence of battle days, the ending panel appearing on day 100, and day 104 fielding the boss. They should also check that a restart resets days and gold to 0 and potions to 5. The reward test that used day 30 needs a day on the new grid, so 32.